When uploading a ramp from the device and saving it to a file, a failure to write the file is only printed to the console. The user sees nothing and may think the ramp was saved. Write failures should be reported to the user in a visible message.

Today the upload handler calls GetRampBuffer and, only if that does not throw, calls SaveRampFile with the chosen file name. SaveRampFile catches any write exception and prints "The file could not be written:" and the exception message with Console.WriteLine. In a Windows Forms tool nobody watches the console, so a failed save passes silently. The comment above the call even admits this.

I'll keep the catch inside SaveRampFile and add a MessageBox.Show with the exception message and a "Ramp Upload Error" caption, keeping the console output. The other option is to let the exception escape and handle it in the caller, but the caller's try only covers the buffer fetch and cursor reset. Reporting at the point of the catch keeps the caller unchanged. The same SaveRampFile pattern exists in another file and gets the same fix. The comments describing console-only errors need updating in both places. A test should force a write failure, such as an unwritable path, and check that a message appears and that the app keeps running.